The game's play-mode tests only check the train scene toggling. Three behaviours players depend on have no coverage. First, walking right from the start should pass through the crowd to the wheel man and stop near him, and walking left should get past the dog. Second, an item dropped from the backpack should fall and settle on the ground near the player instead of drifting or sinking. Third, a player standing on the airship deck should ride along when the ship flies. These should be pinned down by tests so regressions show up immediately.

The test class already drives the "Game" scene through the Play harness, using timed runs and typed keys such as "d:1". The only existing check is that the train object turns inactive after a short move. I want to extend this same style to movement, physics settling and riding a moving platform. These are the areas where an edit to colliders, rigidbody settings or parenting logic could silently break play. The new tests need System.Linq, System.Collections.Generic and the VelsaVel.EasyInventory namespace.

For the walk test, I hold "d" for 7.3 seconds and expect Player.Position.x to land between 39 and 41, with WheelMan.instance.AtPlayer true. Then I hold "a" for 10 seconds and require x below -10, which proves the dog does not block the way. For the drop test, I add a Pumpkin to PlayerInventory and open the backpack with "tab". I hover the matching Slot by calling OnPointerEnter(null), press "g", and then find the single GiveItemNew whose itemId is the pumpkin. After 2 seconds I record its position. One second later the position must be exactly equal, so it is truly at rest, and its x must be within 5 of the player. Exact equality is strict. If the physics leaves tiny jitter this could flake, and that still needs a look.

For the airship, I place the player 3.5 units above Airship.instance and let it settle for half a second. Then I give toBuildingSitePoints a short rightward path and call GoBuildingSite, so the ship flies by its own code rather than by a teleport. After 0.6 seconds the ship should sit between 33 and 40 in x. The player's offset from the ship must match the starting offset within 0.05 on both axes. That tolerance checks that the player is carried along, not sliding off or lagging behind.